MainControl stops building because it disagrees about where the window-status type lives. The generated binding update for HostWindow.WindowStatus still expects it in the Controls namespace, and the file still imports namespaces that no longer resolve. The control should compile again so the window-status binding works.

This file holds the generated bindings for MainControl. Its update method for HostWindow.WindowStatus takes a global::Visualizer.Controls.CustomWindowStatus. The companion code now treats the type as Visualizer.CustomWindowStatus. The AppGlobal WindowStatus setter used to take a bare global::CustomWindowStatus and now takes Visualizer.CustomWindowStatus, and MainControl compares against CustomWindowStatus.Normal instead of WindowStatus.Normal. So the type has probably settled in the root Visualizer namespace, and the binding signature has to match it. The file also imports Visualizer.Drawing and Visualizer.Controls.TimeLapse, which this code probably no longer uses or which no longer exist.

I'll point the parameter at global::Visualizer.CustomWindowStatus and drop those two usings, leaving the rest untouched. The binding file would normally be regenerated from the XAML, so after a clean build I still need to check that the regenerated output agrees. The test is that the project builds and that a maximize/restore change on HostWindow still reaches the bound UI.